When a song's MIDI is missing or fails to download, the download popup should always show the loading-music error. Today a song whose MP3 downloaded but whose MIDI failed goes on to play with no usable MIDI. Songs whose MP3 alone fails should still play.

After the 0.5-second timer, the popup decides whether to show ErrorInLoadingMusic by looking at filesCount. With one file it errors when MidiFilePathToPlay is empty. With two files it errors only when MidiFilePathToPlay and MP3FilePathToPlay are both empty. So a two-file song whose MIDI failed but whose MP3 succeeded is let through with no MIDI path, probably ending up on whatever file was used before. Any filesCount other than 1 or 2 skips the check entirely. Gameplay needs the MIDI and the MP3 is optional, so the only condition that matters is whether a MIDI path exists.

I am reducing the check to an empty MidiFilePathToPlay, whatever filesCount is. An MP3 failure on its own still goes on with the MIDI. A song with no MIDI to download also gets the error. The test should fail the MIDI of song 5 and also of song 2, which probably covers the two-file case, and assert that the error popup shows rather than the previous song's file loading. The DifficultyPopup guard in Start also changes: with a null CurrentSong it closes, whichever scene came before.